Today the extension always sends notifications to one fixed service address, so an installation cannot point it at a different endpoint. Several other things also go wrong. Re-applying the configuration attaches the PIN action handler again each time. A malformed address is reported as a login failure. Requests go out with a content type the service does not accept. The home and room navigation options are read from the wrong setting keys. I want a configurable notification address that falls back to the current one when empty, and clean, repeatable applies.

In `ApplyConfigurationItems`, a fresh `SOLNOTECHttp` client is built on every apply and linked to a hard-coded base address with `cplApiId` appended. The content type passed is "string", and `onInvalidUri` is wired to `onInvalidLogin`. If `Link` fails, the method returns null before `RaiseDefinitionChangedEvent` and `onEnd`, so `initializingExtension` stays true. Right now a bad address surfaces to the user as a login problem, which points them in the wrong direction. I'm routing `onInvalidUri` to `onInvalidURL` so the message matches the cause. I also want the client built with `new SOLNOTECHttp(false)`. What that flag controls still needs a check against the client class before I rely on it. The content type becomes "application/json", which is what a JSON service expects.

For the address, I'm adding a string setting `CPLLCurl`, labelled "Notification URL", whose default is "Address of the notification service", with the address that is coded today in the argument after it. One edge case matters. Each configuration step is applied on its own, so when the step that carries the credentials is applied, the URL field may not have been filled yet and `nd.getString("CPLLCurl")` can come back empty. So at the `Link` call I fall back to the coded base when the value is null or empty, instead of trusting the field. That keeps existing installations working unchanged and avoids linking to just the API id.

In `establishEvents`, the `UI_DATA` action is already removed before it is re-added, but the `PIN` action is not. So every apply stacks another `setPIN` handler on `SOLNOTECAction.SQ(this, PIN, PIN)`, and a single programmed command would fire the PIN notification once per apply. Calling `SOLNOTECAction.Remove(this, PIN)` first mirrors the existing `UI_DATA` handling. I'm also defining the labels as constants on the class: `ENABLE` as "PND", `UI_DATA` as "toggle" and `PIN` as "PIN". That way the action names and the tile's command live in one place.

The navigation flags set on the shared static `device`, which both `ui_ok` and `ui_off` read, come from `nd.getBool("CPLLCnavHome")` and `"CPLLCnavRoom"`. The settings are probably stored under `uiHome` and `uiRoom`, so I'm switching the reads to those keys. I still need to confirm where those settings are declared, so that the keys match exactly and the defaults behave the same.

Alongside this, the HTTP support class gains `postNoResponse`. It is a body-less POST that retries until a response arrives, up to `retrys` attempts. It reports connection failures through `onInvalidConnection` and other errors through `onException`. The PIN notification path will probably use it, and I should check that `setPIN` builds its URL from the same configured base rather than the coded one.

Tests should pin down several things. An empty `CPLLCurl` links to the coded base, and a filled one is used as given. Repeated applies leave exactly one `setPIN` and one `getData` handler. An invalid address raises `onInvalidURL` rather than `onInvalidLogin`. The `uiHome` and `uiRoom` values end up on `device.hasHome` and `device.hasRoom`. For `postNoResponse`, a test should show that it stops retrying once any response arrives and gives up after `retrys` failed attempts.